Loading a declaration file (EDE 515A and the related routes) writes the XML message to disk and stops there, while the transit route also uploads it. Users then have to upload the saved file separately. After saving, the load job should ask whether to upload the file and send it when confirmed.

Today each declaration branch in the load-disk code calls CreateXML with the output path chosen in frmDialog and then does nothing further. The tests in EdeToXmlTests assert that no message box opens. The "load file" flow in WebServiceTests covers only the transit file t1.txt being uploaded and its feedback posted. I want each declaration branch, after CreateXML succeeds, to ask "Να γινει upload ;" with OkCancel. On Ok it calls UploadXml with the matching message type: ECS_EA15, IMP_IA15, ECS_IE515, or IMP_ID15 for the docID route. Each branch needs its own type, so I put the question inline beside CreateXML instead of in one shared tail.

The question only appears when an output file name was given, so a cancelled save still asks nothing. In EdeToXmlTests the dialog answer is the decline, so the test should expect exactly that one message, and the file comment should describe it. The WebServiceTests upload test becomes a theory that also runs the Ede ede_515a.txt file. It saves to a neutral decl.xml and checks the feedback text.